Several things in the baby tracking tool give wrong or missing results. Record times turn out an hour off around daylight-saving changes. A show-buyer-list link with no start time should give zero rather than an error or junk. Sales counts written as "1.5万人付款" come out wrong or throw. Search results should keep the item's price. When exporting to Excel fails, whether for a baby's history or for the list, the user should see a message starting with "导出Excel失败", and no half-written file should be left behind. The tests should cover all of this.

`UnixToDateTime` today converts the 1970 epoch to local time first and then adds the seconds. That means it applies the offset in force in January 1970, not the offset of the day being converted. In Berlin, a June timestamp comes out an hour early. The conversion now adds the seconds to a UTC epoch and converts the sum. To pin this down, I set `TZ` to Europe/Berlin, clear the cached zone data and check that 1530000000 gives 26 June 2018, 10:00. Then I restore `TZ` and clear the cache again in a finally block so other tests are not affected. `GetUnixTick` should return 0 when the pattern finds no "starts=" value in the URL. I assert that with a show_buyer_list URL that lacks it.

In `getBabyOrder` the sales parsing takes everything before the last '人' and calls `int.Parse`. A "万人付款" text therefore throws, and a text without '人' makes `Substring` fail. The new version matches the first number and multiplies by 10000 when "万" follows it. I keep the arithmetic in double, parse with the invariant culture and round, so "1.5万" becomes exactly 15000 in any locale. A text with no number gives 0. The test looks up the 手机壳 item 540000000100 and expects a quantity of 15000. That probably needs a fixture whose view_sales reads like that, so I still need to check the fake search data. I also encode the search keyword in the URL, which the fixtures may depend on. The existing `RankInfo` assertions stay. The page-end bucket changes, but those two cases, a first-screen item and a mid-page item, should keep their answers.

In the flow test I add a check that the loaded detail carries the price "195.00". That guards the `babyDetail.price = auction.view_price` path end to end, through saving and reloading the baby file.

For export, the code now adds a worksheet when there are more search keys than default sheets. It also writes the title into the merged range, not into whatever cell is active, and the work is wrapped in a try. What the user sees on failure is the open question. I want a message box starting with "导出Excel失败", and no file at the chosen path. The test appends an extra `BabyOrder` to the first search key, saves the detail with `setFile` and exports the baby. It expects the failure message and that short.xls does not exist. Whether the fake Excel fails on that input in the test setup still needs a look. The list export gets pointed at a path under /proc, which cannot be written, and must also show the message instead of crashing.

Nearby, the startup code rewrites the stored install path when it names another folder. That needs no assertion here, but I should make sure the tests' user folder setup does not depend on the old write-once behaviour.